One provider test scans a folder tree with many unreadable folders, and it depends too much on the machine running it. It swaps PATH for the whole test process, needs /usr/bin/find, setpriv and the nobody/nogroup accounts, and leaves 2000 folders with no permissions behind. I want the provider tests to run the same on any developer machine or CI runner, without side effects on other tests.

Today the test first checks that the deep scan finds "a.mp3" and "b.mp3", the flat scan finds only "a.mp3", and `errors` stays empty. It then goes further. It writes a `find` shell script into a temp bin folder. When the test runs as root, that script re-runs /usr/bin/find through setpriv as nobody/nogroup. The test makes 2000 folders under "locked" with `UnixFileMode.None`, puts the bin folder first on PATH with `Environment.SetEnvironmentVariable`, and adds a `RecordProviderPath` with uid "locked". It then expects a single "Could not scan the path: 1" error that mentions "folder1999". Every one of these steps leans on the host. PATH is global to the process, so other tests running in parallel that spawn processes probably pick up the shim. The script needs setpriv and those accounts to exist. Folders with no permissions may also get in the way of deleting the temp tree later.

I could try to make it sturdier, for example by checking for setpriv and skipping, or by adding a process-start hook so PATH stays untouched. The hook would mean new production code just for this test. So I am dropping this part and keeping the deep/flat scan assertions and the empty-errors check as they are. This does lose coverage of how an unreadable tree gets reported and of the scan still finishing. Whether that is covered somewhere else still needs a look.